The decoration test menu has no test coverage in the game's UI test suite. Opening it from the farm menu should list the decorations, and choosing one and earning it should put it into storage for the user on both server and client, then close the menu. That flow needs to be pinned down so it doesn't break unnoticed.

The player-side popup builder wires each cheat popup by name. The decoration test popup has no case there yet, so in the test harness it probably comes up without a populated list or working buttons. It needs its own case: build it as a popup, give its "list" the row template for Melvator.UI.Slot.CheatDecoSlot, and wire BtnEarnDeco to EarnDeco, BtnOld to CheckOld and BtnClose to OnClose. I don't fold it into the generic cheat case, which matches "Btn"+method names via reflection. That rule doesn't fit here, because the list needs a template and the BtnOld button name differs from its method name CheckOld.

The test logs in as a new guest and opens the menu through FarmUI/menu and SubMenu/BtnCheatDeco. It takes the row at index 1 rather than hard-coding an id, reads DecoId from that row, and asserts that ConstData lists it as FacilityType.Deco. It then clicks the row and BtnEarnDeco and runs one second. It checks that the server's single user and the client User.Instance both hold a stored facility with that DataId, and that CheatDecoUI has closed.